The ledger import module no longer builds. Its message boxes take their title from a name this module does not define. Its two calls that re-point the data files after the archive key changes go through a holder that does not resolve. The ledger update run also relies on two folder names that are not defined anywhere: the company's "lavoro" work folder and the "aggiornamenti" updates folder beside the program. I want the module to compile, with message titles showing the product name. The run should find its work folder and updates library the same way it already builds them.

Every warning, error and confirmation in this module passes msgTitle as the title. That covers the empty account-range check, the missing cvn.xls library, the "Ditta … non trovata" OK/Cancel prompt, the failed aggiornamentoconti file, and the catch-all exception box. Nothing in scope resolves msgTitle. The two places that set AppState.ClientNote and AppState.ArchiveKey and then call rll_setfile reach FileSetup through jWypVFbtFBbtGj4Wk6R. It is unclear what that prefix is, and it does not resolve. The first call switches the archive per year; the second restores the saved archive key at the end. The update code also uses directorylavoro and sysdiraggiornamenti, and neither is declared.

For the titles, the constants module now has a SiglaProdotto constant, but its value is just its own name. A message box titled "SiglaProdotto" would look wrong to the user. AppState.ProductName is probably the live product name the rest of the application shows, so I will use it. The error paths stay as they are. The empty-range branch still exits before esito is set to 0, so the caller's value survives. Cancel on the missing-company prompt still sets ucsc and leaves the loop. The catch block still falls through to Return False.

For the file setup, I will call FileServices.FileSetup.rll_setfile(). The ordering stays the same: the archive key is assigned first and rll_setfile runs right after it, both for the per-year switch and for the final restore. I still need to confirm that FileServices.FileSetup exists with that method, and check other modules for leftover jWypVFbtFBbtGj4Wk6R or msgTitle references.

The two folders will be private read-only properties, not fields or constants. directorylavoro is AppState.ClientCode + AppState.ClientRegion + AppState.SpacerTwenty.Trim() + "/lavoro". Those AppState values can change while the application runs, and this module already swaps archive state partway through. A field set once would freeze the first company's path; a property reads the current values each time. sysdiraggiornamenti is Application.StartupPath + "\aggiornamenti\", ending with its separator so a file name can be appended directly. RunLedgerUpdate builds percorsolibreria from appdir plus "\aggiornamenti\cvn.xls". appdir is probably the startup folder too, but that needs checking so the property and that path do not point to different places.

Some edge cases I am not changing. If SpacerTwenty trims to empty, the work folder becomes just code, region and "/lavoro". The work folder uses a forward slash while the updates folder uses backslashes. I will keep both separators as they are, since the rest of the run builds paths the same way and changing one could break a comparison elsewhere. The constants module also gains UC_icoCa, DGSistema and StringaCUnità. They are unused here, so nothing in this module should refer to them.

A test should check that each message box in this module uses AppState.ProductName as its title. It should check that directorylavoro reflects AppState changes made between two reads, and that sysdiraggiornamenti ends with a backslash under the startup folder. It should check that rll_setfile runs after ArchiveKey is set, both when switching years and when restoring the saved archive. Finally, it should check that an empty account range still leaves esito as the caller passed it.